Code across the solution refers to result and mode values under names our shared enums do not accept, so it fails to build. User-group add and update results need to be reachable as `Success` and `NameAlreadyTaken`. Layout-page save results need `Ok`, `FailedToSave` and `NotModifiableLP`. The command enum needs a lowercase `add`. The export type needs `text` as another name for plain-text export, plus a genuinely new `nano` export kind. The existing names and their numeric values must keep working unchanged, because stored settings and existing callers already depend on them.

Right now `EAddUserGroupResult` and `EUpdateUserGroupResult` know only `OK`, `NameTaken`, `success` and `unexpectedFail`, with `UsergroupnameTaken` on the add side only. `ELPSaveResult` is just `success`, `failure` and `ownerDoesntAllow`. `ECmd` already has many spellings for create, but not lowercase `add`. `EExportType` runs from `excel` to `description`. Any caller that uses a different spelling fails to compile, and parsing such a name as text fails too. Several other enums in the solution have the same gap, so I'm widening those in the same sweep.

This file already settles the approach. `ECmd`, `EColumnType` and `EAddRelationResult` handle other spellings by adding members that equal an existing member. I'll do the same thing here. `Success = OK`, `NameAlreadyTaken = NameTaken`, `Ok = success`, `FailedToSave = failure`, `NotModifiableLP = ownerDoesntAllow`, `add = create` and `text = txt` add new names but create no new values. I could rename every call site to the existing names instead, but that means changing a lot of code I don't own, and the aliases keep both spellings valid.

`nano` is different. It is a real new export kind, not another name for an existing one, so it gets its own value. It has to go after `description`. The summary comment says the members run from excel at 0 to description at 7, and persisted settings probably store those numbers. Putting `nano` anywhere earlier would shift them. At the end it takes 8, `excel` stays the default, and the comment is still true. `text = txt` goes after it and takes txt's value, not a new one.

The aliases bring a few hazards. In C#, two case labels in one switch cannot share a value. Any switch that already lists `OK` and then gets a `Success` case, or lists `txt` and `text`, will not compile, so callers must use one name per value. Also, `ToString()` on a value with several names does not reliably return the original name. If anything writes these results to logs or storage by name, or compares the strings, that still needs a look. The same goes for code that counts `Enum.GetNames` or `Enum.GetValues`, since the counts will grow. Switches over `EExportType` probably fall to a default branch for `nano` until someone adds a real handler, and I need to check how each of them behaves for an unknown type.

The partner changes follow the same pattern. The SQL builder's result enum gets uppercase and underscore names, the object type gets `dashboard` and `Security_Dashboard` for `dash`, and the web page's mode gets `creation` and `edition`. The role enum in the logic layer gets `Default = none`. That assignment refers to a `none` member of that enum, so I need to confirm that member actually exists there. None of these changes renumbers anything.

Tests should check several things. Each new name must equal its target: `Success` equals `OK` in both user-group enums, `NameAlreadyTaken` equals `NameTaken`, `Ok`, `FailedToSave` and `NotModifiableLP` match `success`, `failure` and `ownerDoesntAllow`, `add` equals `create`, and `text` equals `txt`. `description` must still be 7, `nano` must be 8, and `default(EExportType)` must still be `excel`. `Enum.Parse` should accept every new spelling and return the matching value.